Building applications and reviews have gaps in how their details are handled. After a new application or review detail is added, its grid row shows no type description until the screen is reloaded. Users cannot pick a detail type from the types that belong to an application's type. Review details have no comments and keep no record of who changed them or when. Review detail types lack their review type, display order, extension page and add-on condition. Users need to see correct rows at once, choose types that fit the application, and have an audit trail of review detail changes.

Today `ApplicationDetail` and `ReviewDetail` expose `AddApplicationDetail` and `AddReviewDetail`, and both just call `Add`. The insert writes the row, but the type reference on the object still holds only its key. `Description` on `ApplicationDetailType` or `ReviewDetailType` is never read, so a grid bound to the new row shows it empty. I want the type read right after a successful insert. I am putting that in an override of `Add` rather than in the two wrapper methods, so any caller that adds a detail directly gets the same behaviour. If the base insert fails, I return its result without trying the load. If the insert succeeds but `LoadByKey` fails, the row is already stored, yet the result reports a failure. That is worth keeping in mind when reading results.

For the new popup that lists an application type's detail types, I need a collection of `ApplicationDetailType` filtered on `APTYPEKEY`. The popup sets that key, loads the collection, and, when restricted, removes the entries the user may not add. So the collection only has to filter by application type. It does no access checks of its own.

Review details get a `COMMENTS` column and an update path that records history. `UpdateReviewDetail` builds a log entry holding the detail's key, the server's current date, the comments, and the signed-in user's employee id as `ChangedBy`. It then runs `Update` and the log's `Add` inside one transaction. It commits only if the accumulated result is a success and rolls back otherwise. A separate log table suits this better than overwriting the comments alone, because the whole point is who changed what and when. The log's `Add` still runs after a failed `Update`, but the rollback undoes it. One case needs a look: if `AccessUser.Current` has no employee, setting `ChangedBy` would probably throw before the transaction begins. I add `ReviewDetailLogCollection` keyed on `REVIEWDETAILKEY`, plus a small interface for it, so a page can list a detail's history. `using System` is needed for `DateTime`, and `Welririx.Resources` is probably needed for `ServerApplication` or `Employee`.

The `IReviewDetail` interface gains `UpdateReviewDetail` and `RemoveAgencyChildren`, so pages can work through the interface. `RemoveAgencyChildren` returns success for now. The agency's extension pages keep no components on the detail, so there is nothing to remove. Having the method gives callers one uniform hook. I also need to check that every other implementer of `IReviewDetail`, if there is any, gains both methods.

`ReviewDetailType` gains its `ReviewType` and an `AddOnConditionFormula` reference. The formula is a small new component shown by its handler's display name. The type also gains `DisplayOrder`, plus `PagePath` and `ClassName` for its extension page. A new `IReviewDetailType` interface exposes the review type. These pair with `ReviewType` gaining an add-on process state elsewhere. The column names have to match the schema, so the tables need checking.

Tests should pin down these points. Adding a review or application detail leaves the type's `Description` filled in. A failed insert skips the load. `UpdateReviewDetail` stores both the change and one log row with the right detail key, comments and employee. A failing update leaves neither the change nor a log row. The type collection returns only the types for the given application type, and the log collection returns only the entries for the given detail.